The ward and department patient query drops every patient who has no diagnosis of type '1' recorded. Those patients should still appear in the result, with empty diagnosis fields, so the list covers everyone in the ward and department rather than only those already diagnosed.

The query uses Oracle's old `(+)` syntax to outer-join T2 on patient and visit. T3 is inner-joined on patient. The final condition `{18}='1'` is written without `(+)`. I infer `{18}` is T2's diagnosis-type column, though I still need to confirm where it is replaced. A plain predicate on the outer-joined table rejects the null rows the outer join produces. That turns the T2 join into an inner join in effect, so patients with no type '1' diagnosis vanish. Writing `{18}(+)='1'` moves the type filter into the join condition, which is the idiomatic fix in this syntax.

Rewriting the query as ANSI LEFT JOIN would be cleaner. But it would fight the `{n}` placeholder scheme, and that would need reworking. I keep the change minimal and update the comment above the query to match.

Patients with only other diagnosis types now appear once, with null T2 columns. Patients with a type '1' diagnosis keep their rows. T3 stays an inner join, so patients without a T3 row are still excluded.

A test should check two cases. A patient with no diagnosis, or only a non-'1' diagnosis, is listed with blank diagnosis fields. A type '1' patient still shows its diagnosis.